In the shell icon helpers, the local that holds the byte size of the SHFILEINFO structure is called `flags`, even though the actual SHGFI flags sit in a separate `options` variable. One method needs a comment to warn readers that `flags` is really a size, and the other method has no such warning. Setting up the tree's image list also casts a value to IntPtr that already seems to be an IntPtr. I'd like this code to read correctly on its own: names that match what the values are, and no casts that do nothing. Behaviour must not change.

GetIconIndex and GetIcon work the same way. Each creates an SHFILEINFO, stores `(uint)Marshal.SizeOf(shfi)` in a local called `flags`, and builds the real SHGFI bits in `options`. Then each calls SHGetFileInfo on the path and, if that fails, calls it again on a PIDL from SHParseDisplayName. So `flags` is passed as the cbFileInfo argument twice in each method, while `options` is passed as the flags argument. GetIconIndex has a comment saying the value is the struct's byte size and not a flag set. GetIcon has the same name with no comment, so a reader sees a `flags` next to an `options` and has to check the P/Invoke signature to learn which one is which.

The cause is only the name. The value is right and goes into the right parameter, so nothing is broken at runtime. But a name that contradicts itself invites errors: someone adding SHGFI_OPENICON or SHGFI_PIDL could plausibly OR it into `flags`. The natural fix is to name the local `cbFileInfo`, after the Win32 parameter it fills. Once it has that name, the explanatory comment in GetIconIndex says nothing the name doesn't, so I'll drop it. I'd rather rename than add a matching comment to GetIcon, because a comment only fixes things where it is written, and the name fixes every use.

I keep the other comments. The ones that explain the return value of SHGetFileInfo under SHGFI_SYSICONINDEX, and why GetIcon ignores that return value, describe behaviour and not naming, so they stay. `options` also keeps its name. It could arguably be called `flags` now, but renaming it in the same step would shuffle both names at once and make the change harder to check.

In the image-list setup, `hImgSmall` is declared as IntPtr and gets `(IntPtr)GetSystemImageList(IconSize.Small)`. I expect GetSystemImageList already returns IntPtr, which would make the cast a no-op, so I'll remove it. Before relying on that, I still need to look at its declaration. If it returns some other integer type, the cast is a real conversion and has to stay. The SendMessage call with TVM_SETIMAGELIST and the comment about the handle being borrowed from the shell do not change.

The edge case I care about is completeness. Each method uses the size in two SHGetFileInfo calls: the path call and the PIDL fallback. All four uses need the new name, or the code won't compile, which at least makes any miss obvious. The second argument to SHGetFileInfo stays as it is: 0 in GetIconIndex and FILE_ATTRIBUTE_NORMAL in GetIcon. The same cleanup is happening in nearby utilities, such as clearer local names for registry keys and culture arrays and removing a double cast through object in the command builder, so this fits that pass rather than being a change of its own.

Since the intent is no change in behaviour, a test should lock down the results and not the names. For a few known paths, such as an ordinary file, a directory, and a shell name that only resolves through the PIDL fallback, GetIconIndex should return the same small and large indices as before, and GetIcon should return a non-null icon with the expected size. A clean build is the main check that no old name was left behind.